The on-screen numeric keypad is unusable for typing IP addresses. In IPAddress style the decimal key may stay disabled if the previous style was Integer, and even when enabled it accepts only one point, so "192.168.1.1" cannot be entered. Resizing the control also fails to repaint it properly. IP entry should work and resizing should redraw cleanly.

Right now the Style setter disables both sign and decimal (_buttons[10] and _buttons[11]) for Integer, but for IPAddress it only disables the sign and leaves the decimal key as it was. Going from Integer to IPAddress therefore leaves the point key disabled. I'll explicitly enable _buttons[11] in the IPAddress branch and update the comment. The second problem is in the key handler: the Keys.Decimal branch appends "." only when Text.IndexOf('.') is -1. That rule makes sense for numbers, exponent included, but an IP address needs three points. I'll bypass the check when Style is IPAddress and keep the one-point rule for every other style. Octet validation, such as blocking consecutive points, is probably worth a separate look rather than folding it in here.

OnResize currently only calls InitializeComponents and never calls base.OnResize, so the Resize event never reaches subscribers and the surface isn't repainted. I'll call the base method and then Invalidate. Tests should check that switching Integer→IPAddress enables the decimal key, that several points can be typed in IPAddress style, that "12.E+" still rejects a point in other styles, and that Resize handlers fire.